The level 2 tests cover many smaller interactions but not three large scripted parts of the level: the lift scare with Allison, the final diary sequence that ends in the credits scene, and the ambient sounds that depend on where the player stands. These sequences are long and timing-sensitive, and a regression in any of them would go unnoticed. I want tests that play each one through the way a player would, check the key states along the way, and confirm the end result, such as the floor swap, the credits load, and which sounds play where.

The level 2 test class already has a set of helpers for building small scenes and driving them. Level places the player, Fill and Add attach scripts, Obj, Plane, Clickable and Lid create tagged objects, and Run, Frames and Until advance simulated time. Click, Enter and Look imitate player input, and CountEffects walks through queued effects. The existing tests, such as the one that checks the lamp's window light turns off, each exercise one narrow behaviour. Nothing yet follows a whole scripted sequence from start to finish, and the lift scare, the ending and the positional audio are exactly where the timing is most complex.

I will write one test per sequence and build each from those helpers, not by poking the scripts' internal state. Setting fields by hand would let a test pass even when the real trigger chain is broken. Clicking the panel, entering the trigger planes and looking at objects goes through the same paths a player would, so a test fails if a trigger tag or a condition changes.

For the lift, the points I want pinned are these. Entering the into-lift plane takes control away, with both Consts.canMovePlayer and Consts.allowClickAction false, and slides the player into the second plane. Allison then appears at a fixed spot, and she must not start moving until the player looks at her, so I first assert that Consts.allisonMovesTowardsLift is still false after five seconds and only then call Look. When she arrives the lights go out: ambient intensity is zero, the elevator light is off, and the bulb colour is fully transparent black. Since she is still being looked at, the scream starts at once. About a second later the lighting and control come back, rec5 plays, floor3, floor2Objs and spidersRoomObjs are active, and floor0 and floor_1Objs compare equal to null. That check matters because the swap should remove the old floors, not just hide them.

The ending test sets up a cabinet with the diary inside and looks at the diary once the door is open. It then checks that the scene copy of the diary takes over at the same position, that the torch is on and the final recording plays, and that the player runs the "diaryFlying" animation. After that it samples the cover and page rotations at two times to prove they animate, and checks that the hospital is hidden, gravity is off and the torch spot angle is 54. Small Allison must stay hidden until a specific point and then appear dark and playing "slow". Until polls for the scene "THADLevel3Credits", since I would rather not hard-code the exact load time, and before that I assert that no scene is loaded yet.

The sound test checks that the wood-walk audio plays only while mouse0 is held on the stair plane. Entering the lift and art-room planes should activate their audio, and rec9 should play and then stop as effects advance. A table of positions lists which of five sources should be playing at each one, and the last entry, the start point, expects silence. This catches a source that keeps playing after the player leaves. The cellphone volume is checked at two points, 0 and 0.05, and entering the bathtub plane should deactivate the bathtub voice within 0.3 seconds.

The timings are tied to the current scripted durations, so if someone retimes a sequence these tests will need updating. That is acceptable, because the ordering is the behaviour I want guarded. Nothing outside this test class should need to change, though I still need to confirm that the helpers and the Consts tags I rely on exist with these names.